The image-input event sink helper in the mshtml interop layer cannot be used as a COM event sink. It does not present itself as an HTMLInputImageEvents implementation. It also has nowhere to keep the connection cookie or the per-event handlers that subscribers attach. As a result, handlers for image inputs (onclick, onload, onerror, the drag and clipboard events and the rest) are never delivered. The helper should behave like the other element sink helpers: it should be advisable to the connection point and should route each incoming event to whatever handler is currently attached for it.

Right now HTMLInputImageEvents_SinkHelper is a sealed partial class marked ClassInterface(None) and FHidden. It declares no interface and no state. The only thing in this part of the file is the start of a doc comment on the callback methods. That comment says the callback copies a field into a local before the null check, so the methods probably refer to per-event delegate fields. Nothing here declares those fields. Without the source interface on the class, the connection point has no HTMLInputImageEvents implementation to receive the events.

The cause is simply missing pieces. The class needs two things. First, it needs to implement HTMLInputImageEvents, so that advising it hands the connection point an object that answers for that dispinterface. Second, it needs one field per event, holding the matching HTMLInputImageEvents_…EventHandler delegate, plus an int cookie. I'll declare the cookie as m_dwCookie and keep it private. The delegate fields follow the m_<event>Delegate naming, which the callback bodies and the event provider probably already expect. The fields are public so the provider can assign them when a handler is added and clear them when it is removed.

I considered a single dictionary keyed by event name, or one shared generic handler. Either would shrink the field list, but both fight the shape of the code. Every interface method takes a distinct delegate type. The copy-to-local, check-for-null, then invoke pattern described in the comment needs one field per event. The sibling helpers are being brought into the same form: HTMLLinkElementEvents_SinkHelper, HTMLInputTextElementEvents2_SinkHelper and HTMLScriptEvents_SinkHelper all get a cookie and a typed delegate field per event. Keeping every helper uniform means the providers can be written and checked the same way.

The event set has to match this interface, not a neighbour's. It runs from onerror and onabort, through the drag, clipboard, row and cell, activation, mouse, key and data events, up to ondragover. That includes onload, onscroll, onfocus, onblur and onresize. Other interfaces have their own lists, and copying another helper's block would leave a mismatch, so I need to check each name against the handler delegate types. Field order doesn't matter for behaviour. An unassigned field simply stays null, and the callback's null check means an event with no subscriber is skipped rather than throwing.

Beyond this class, I still need to look at the other partial part. Every interface member must exist there, with bodies that use exactly these field names. The event provider that advises and unadvises needs to store the cookie and set and clear the fields with matching names. The other sink helpers changing in parallel need the same treatment, each with its own interface and event list. If any interface member is missing, the build fails rather than breaking quietly at runtime, which is useful.

A test should build the project, then create the helper and cast it to HTMLInputImageEvents to confirm the interface is present. For a sample of events such as onclick, onload and onerror, it should attach a handler through the provider. It should then check that the corresponding m_…Delegate field is set and that calling the interface method reaches the handler. After removing the handler, the field should be null and calling the method should do nothing. If a test harness for connection points exists, a round trip through advise and unadvise would also confirm the cookie is kept and reused.